Tests need to seed prefs such as coins, owned guns and the equipped gun before the game starts. Today Host.Start reopens the prefs on every call, which wipes those in-memory values when it is given no file. Starting with no prefs file should keep whatever prefs are already in memory.

Right now Host.Start always calls ObscuredPrefs.Open(prefsFile), and a null argument is documented as meaning memory. Every start therefore reopens the prefs, and a null start probably begins with an empty in-memory store. That is a problem for the new test base, which opens memory prefs with ObscuredPrefs.Open(null) in its constructor. Each shop test then sets "Coin", and those that own guns also set "Own…" and "EquipedGun", and only afterwards calls Start(), which passes null. If Start reopens the prefs, those seeded values are probably lost before MainMenu loads.

I'll make a null prefsFile skip the Open call altogether, so the caller decides when memory prefs begin. A real file path still opens as it does now. I'll also update the summary to say that no file leaves the in-memory prefs alone. The rest of Start stays as it is: it clears and registers the scenes, then loads MainMenu. One catch is that callers passing null now have to open prefs themselves first, so I still need to check any other caller that passes null. Tests should pin this down by showing seeded coins on goldText, checks on owned guns, and the equipped gun's sprite after Start().